In the dungeon explore scene, several event kinds are recognised by whether their ID falls between two neighbouring, unrelated event IDs: monster selection events run up to the first NPC seller, and map shard events sit between the rune life orb and the first treasure chest. Adding or reordering events silently sends them to the wrong window. Monster events should also be classified the same way in the window code and in the code that triggers them. Separately, the first HP recovery event shows a stale second message instead of its own text.

Right now the window dispatch treats any ID from EVENT_MON_SELECT_001 up to, but not including, EVENT_NPC_SELLER_001 as a monster choice, which resets the selection result. It treats anything strictly between EVENT_RUNE_LIFE_ORB and EVENT_TREASURE_CHEST_01 as a map shard, which wires the option buttons to event_MapShard. Both ranges depend on which event happens to sit next in the enum. The monster check in the other trigger path starts at EVENT_MON_EMPIRE_SOLDIER and stops before EVENT_MON_SELECT_002. That probably disagrees with the window side about which IDs are monster events.

I'd rather not keep reusing neighbouring IDs as bounds, and I'd rather not list every ID by hand. Dedicated boundary markers in EventList.EventID make each range explicit. I want an end marker for monster selection, and start and end markers for map shards. The map shard check stays exclusive on both ends, so its start marker must be a sentinel and not a real shard. The monster check is inclusive at EVENT_MON_SELECT_001, and both call sites should use that same range. The enum itself has to gain these markers. I also need to check that nothing else switches on these raw ranges or stores event IDs numerically, because inserting markers probably shifts later values.

For the HP recovery issue, EVENT_HP_RECOVERY_01 belongs in the group whose MessageString2 is copied to eventSecondMessage before the window opens. Tests should confirm three things. Every shard ID, and no neighbour, reaches event_MapShard. Every monster selection ID plus EVENT_ENEMY_GROUP gets the reset selection and is spawned. The HP recovery window shows its own second message.